Three shop rules misbehave. Tapping a finished oven while every inventory slot is full empties the oven and the pastry is lost, when it should stay in the oven until a slot frees up. Experience that reaches the level cap is stored silently: the bar does not update and the shop never reports being ready to evolve, which can stall progression. The tutorial step that waits for all clients to be served gives up after the first closing even if clients remain, so it can never finish. All three should behave correctly and be covered by tests.

In `Oven.Open` the fill flag is cleared and `OnOpened` fires before anything checks for room. The product is built and then offered to `BreadInventory.GetAvaiableSlot()`, and a negative result just means the pastry isn't stored. So a full inventory destroys the bake. I'll return early at the top of `Open` when no slot is free, before `OnOpened` fires, so the oven stays filled and nothing downstream thinks it opened. The later `avasl >= 0` check can stay as a guard. Its comment should say the slot was already checked.

In `ShopExperience.AddExperience` only the below-limit branch raises `OnExperienceChanged` and checks `OnReadyToEvolve`. The cap branch writes `ExpLimits[CurrentLevel]` and says nothing. That is exactly the case where readiness matters. I could copy the event code into the else branch. It is cleaner to move both notifications after the if/else so every add reports the stored value and the readiness check runs once.

In `TutorialBlockOnClientsEmpty.OnShopClosed` the handler unsubscribes before testing `AreAllMainSlotsEmpty()`. A closing with a client still in a main slot therefore leaves the step waiting forever. The unsubscribe belongs inside the success branch, next to `Finish()`.

To test this I need to raise the static `ShopClosed` event. Because it is static, every component that subscribed in an earlier test and was then destroyed would still be invoked, which is probably what happens with `Mixes` and its anonymous handlers. So I'll add `OnDestroy` unsubscriptions where handlers are currently never removed. That covers `Mixes`, which needs its delegates stored in fields to remove them, and also `ExperienceBar`, `ClockBFD`, `TrinketBFD` and `ClientsManager`'s `DropSuccess`. The comments that call these subscriptions permanent need updating too.

The tests should pin down three things. First, with slots 0 to 2 filled, a tapped oven is still filled. After emptying slot 2, a second tap empties the oven and slot 2 holds ingredient type 1. Second, adding 50 and then 30 reports 50 and then 60, so the cap is reported. It also raises ready-to-evolve once with level 0 and activates `upgradePanelLetter`. The letter activation probably comes through the `CanLevelUp` path, which still needs a look. Third, invoking `ShopClosed` through reflection while `mainClient` is set leaves the step active. After clearing it, a second invocation finishes the step. The handlers added in the experience test must be removed in a finally block.